The warnings logged when an included or excluded file or folder cannot be accessed, or has been deleted, call .ToString() on a value while joining it to the message text. The call is redundant and adds noise. The logging should read more simply, and the message text must stay exactly as it is.

In both the include scan and the exclude scan, the else branch logs "WARN: Either this File/Folder cannot be accessed, or has been deleted. " and then appends sIncludeFile.ToString() or sExcludeFile.ToString(). It passes LOG0, BACKUP_LOG and "S" to log.WriteLog and then increments intScanWarningCount. When you concatenate onto a string in C#, the compiler already converts the other operand to a string. So the explicit ToString() only clutters the code. If sIncludeFile were ever null, it would also throw where plain concatenation would just add an empty string.

I'll drop the explicit ToString() in both places and let concatenation do the conversion. The message, the log targets and the warning counter stay the same. I'm not changing the message wording or adding any helpers, because the goal is only to tidy up. For a test, I'd feed in a path that is missing or can't be accessed, for both the include list and the exclude list. The test should check that the logged text is the prefix followed by the path, and that intScanWarningCount goes up by one.